Rebuilding the board breaks today. Calling CreateBoard on a board that already has rows keeps the old rows instead of starting fresh. Clearing also throws "null object manager" whenever the board has any rows, even when no segment holds a piece. Creating or recreating a board should always give a clean grid of the requested size, and should only fail when a piece truly needs reinserting.

CreateBoard calls ClearBoard, sets m_clBoard.Capacity to iNumR, then appends iNumR rows. The loop I'm editing is probably ClearBoard. It walks every row, and each segment whose m_clSegObj is set gets reinserted through m_clObjM and then reset. The old rows stay in m_clBoard, so a second CreateBoard call adds new rows after the old ones. Setting Capacity below the current Count probably throws as well. I'll clear m_clBoard right after ClearBoard, so the pieces are handed back before the rows are dropped.

The null check on m_clObjM currently runs once per row, before any segment is looked at. So an empty board, or one with no pieces, throws as soon as it has a row and no object manager. I'll move the check inside the branch that only runs when a segment holds an object, so the exception fires only when a reinsertion really has to happen. Tests should cover these cases: calling CreateBoard twice with different sizes gives exactly the new row count; clearing a board with no pieces and no object manager succeeds; and clearing with a piece present but no object manager still throws.